The attribute-list classes refer to the XmlElementUsage members by spellings that do not match one another. This file uses Required and Optional, while other files use required, REQUIRED, optional, OPTIONAL or NOT_SET. Every class that builds ClassName, AssemblyPath and Parameter should refer to the enumeration's current member names, so the generated mapping code builds and marks each attribute as required or optional in the same way.

This constructor builds three XmlAttribString instances. ClassName and AssemblyPath are marked XmlLib.XmlElementUsage.Required with an empty schema type. Parameter is marked Optional and typed xs:string. Related attribute-list classes use other spellings for the same usage values: lowercase required and optional, uppercase REQUIRED and OPTIONAL, and in the StubVisibility lists Parameter is even NOT_SET. The enumeration now uses prefixed names, xuRequired and xuOptional, so these references need to move onto them. Nothing else here changes: the arguments, the default values, the schema type strings, the list capacity of 3 and the order in which attributes are added all stay as they are.

I am mapping each old Required to xuRequired and each old Optional to xuOptional. Adding aliases to the enum would keep two naming styles alive, which is why I am renaming the references instead. Other files need the same edit. One companion file also switches XmlType.varchar to xtEnumeration for XmlAttribEnable_tEnum. In the StubVisibility lists, NOT_SET becomes xuOptional. That aligns them with the other lists, but it is a change in meaning and deserves a look. A test should check that each list reports ClassName and AssemblyPath as required and Parameter as optional.